Two problems show up in the Hik source. When a login finishes after its task has been abandoned, the cleanup that runs does not know which user session to log out, so that session can stay open. Also, PlayDataCallback tells the SDK false after a retry even when the data is later accepted. A late login should be logged out properly, and a successful input should report success.

On the abandoned-task path, a login that succeeds late calls login_params.Handles.StartCleanup() straight away. The user_id from that login is never written into Handles first, so the cleanup probably has no session to log out and the leak it is meant to prevent still happens. I store user_id in Handles.f_user_id before calling StartCleanup. I do it under lock (login_params.Handles), which probably matches how other code touches these fields. I still need to confirm that StartCleanup reads f_user_id and treats it as a live session.

In PlayDataCallback, the success branch returns do_callbacks. Every failed input attempt that does not exit as a broken stream sets that flag to false, so a retry that later succeeds still returns false. The existing comment claims the success path returns before the flag is used, which is wrong. Returning true directly on success is the smallest fix. It leaves the flag meaning only "the buffer stayed full", so I am rewording the comment to say that. The broken-stream exit keeps returning do_callbacks. A test should check that a first-try success returns true, that a success after retries returns true, and that an abandoned login logs out the right user id.